When the index box in this dialog holds non-numeric text and the user clicks OK, the dialog throws an unhandled exception. Instead, the bad input should be rejected with a warning and the dialog should stay open with the index box focused. The previous field values must stay untouched.

In btnOK_Click, TextBox3.Text goes straight through Conversions.ToInteger into NewIndex. On text that isn't a number, or one too large for an int, that call throws, probably InvalidCastException or OverflowException. Nothing catches it, so the user gets an unhandled exception. The comment already promises that a failure happens before SearchName and NewName are assigned, and I want to keep that order. I'll wrap only the conversion and catch just those two exception types with a filter, so anything unexpected still surfaces. A TryParse would accept different inputs than the VB conversion does, so I keep the existing conversion.

On failure I set DialogResult to None, in case the OK button's DialogResult would otherwise close the form. I show a warning with Label1.Text as the message and the form's Text as the caption. Then I focus TextBox3 and return before Close(). A test should check that bad input leaves all three fields as they were and keeps the form open, and that valid input still sets all three and closes the form.